The settings tests assume the saved secret key is stored in exactly the form a fresh encryption of it would give. That breaks if the stored form can differ between saves, even though the key still round-trips. The tests also never check that summary info reloaded through the settings object keeps the stored folder sizes.

The save test writes settings and checks that the plain secret is absent. It then looks for the output of BackupUtils.EncryptSecretKey("top/secret+Key") as a substring of the file. That ties the test to the exact ciphertext rather than to the behaviour that matters. I want the check to be that the stored value decrypts back to the original. So I parse the saved file as XML, select the value attribute of the add element whose key is amazonS3SecretKey, and assert that BackupUtils.DecryptSecretKey returns "top/secret+Key". The assertion that the plain secret is absent stays, as does the round trip through a new BackupConfigSettings.

In the summary-list test, the list read back already reports Size 5 for both entries. The loaded object's own path is not exercised, though. I call loaded.LoadSummaryInfo() and assert that the first entry in OnlineStorageListInfo.StorageObjectList also has Size 5. The point is to pin down that reloading through the object keeps the stored size rather than dropping it.